The Oracle data access class has three problems. First, its constructor takes a connection string but ignores it, so every call uses whatever PersistenceProperty.ConnectionString already holds. Second, before each command runs, every "@" in the SQL becomes ":". That corrupts string literals such as email addresses in a WHERE clause. Third, the current-user lookup returns an empty string when "User ID=" is the last entry in the connection string with no ";" after it. All three should work: the constructor's string is used, literals reach Oracle unchanged, and the user name comes back wherever it sits.

The constructor OracleDataAccess(string ConnectionString) has an empty body. Every execute method except the transaction overload builds its OracleConnection from PersistenceProperty.ConnectionString, so a caller who passes a connection string gets a connection to whatever was configured before, or to nothing. The fix is to assign the argument to PersistenceProperty.ConnectionString in the constructor. That matches how the rest of the class reads the setting, so none of the call sites need to change. The MSSQL, MySQL, OLEDB and DB2 providers have the same empty constructor and need the same one-line assignment. The DB2 doc comment says the string is ignored, so it has to be reworded.

The marker rewrite is the bigger problem. Callers write parameters as "@name", and each entry point converts them with commandText.Replace("@", ":") before calling PrepareCommand. Replace has no idea about SQL syntax, so a literal like 'user@host' reaches Oracle as 'user:host'. That is not an error; the query simply matches the wrong rows, which is hard to notice. The same text-wide replace appears in six places: ExecuteReader, the scalar method, both dataset fillers, the transaction overload of ExecuteNonQuery, and the method that takes sqlStruct. I could fix it with a regex on "@" followed by identifier characters, but that still rewrites "@" inside a literal like 'x@y'. What the code needs is a small scan that tracks whether it is inside a single-quoted literal and swaps the prefix character only outside one.

The other providers do the reverse rewrite (":" to "@") and have the same bug with time values and literals. So I'd rather write one helper, SLUtility.ReplacePrefix(text, from, to), and call it from every provider than copy a scanner into each class. The null checks on commandText stay around each Oracle call, so a null command text still never reaches the helper. Each comment that says "every @ in the text" should be narrowed to say "outside string literals".

Edge cases for the scan: a doubled quote ('') inside a literal is an escaped quote, not the end of the literal, and must not flip the state. A marker directly after a closing quote must still be rewritten. An unterminated literal should simply leave the rest of the text alone. I'm only accounting for single-quoted literals. Double-quoted identifiers and comments would need a separate look if anyone puts "@" in them, so I won't claim the helper covers them.

For the user name, the code finds "User ID=", adds 8, and calls IndexOf(";", strStart). When the value is last, that returns -1, Substring gets a negative length and throws, and the catch turns it into string.Empty. I'll treat a missing ";" as "read to the end of the string" and keep everything else as it is: the match stays case-sensitive and the result is still upper-cased. When "User ID=" is missing entirely, IndexOf returns -1 and the value is read starting from position 7. I'm leaving that path untouched; it needs a separate look. The comment above it needs updating to describe the end-of-string case.

Tests should check these things. Constructing with a connection string makes PersistenceProperty.ConnectionString equal that string. "SELECT * FROM T WHERE E='a@b' AND ID=@id" becomes "...E='a@b' AND ID=:id". A literal containing '' stays intact. "Data Source=x;User ID=scott;Password=p" and "Data Source=x;User ID=scott" both return "SCOTT". The helper also needs its own tests in the ":" to "@" direction, since the other providers depend on it.